When a call to the server times out, the component reconnects and sends the same request again. For reads this is harmless, but for AS_ApplyUpdates and EjecutarSQL the server may already have applied the delta or run the statement, so the retry can apply it twice. A timeout on these two write calls should instead surface to the caller as a COM error, with no second attempt. Dropped connections should still reconnect and retry once, and AS_GetRecords keeps retrying on both. Also, each reconnect leaves the old channel open; it should be torn down.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and then repeats the call on the new channel. The summary comments describe that as intended, the same rule as AS_GetRecords. But a timeout only says the reply did not arrive in time, not that the request failed. The server may already have done the work. For a fetch a second attempt only costs time. For applying a delta or executing an INSERT, it can duplicate data. So the retry on timeout is wrong for exactly these two methods, and the connection-loss handling, where the request probably never reached the server, can stay as it is.

I want to replace the retry in both timeout handlers with an immediate throw of a COMException built from the exception's full type name and the existing Message text. A COMException keeps the caller on the same error path the other failures already use, instead of leaking a WCF exception type. I am leaving AS_GetRecords alone and rewriting its summary so it stands on its own, since it no longer shares a rule with AS_ApplyUpdates. The summaries of the two write methods need to say that a timeout is not retried, and why. In EjecutarSQL only one retry block now re-casts pDataIN, so its comment has to say "the retry block" rather than "each".

Separately, Set_Appserver replaces com without closing the previous channel, so every reconnect probably leaves one behind. I plan to abort the old channel through IClientChannel before creating the new one, guarded by a null check for the first call. I prefer Abort to Close because after a timeout or drop the channel is likely faulted, and Close on a faulted channel throws or waits. The settings are still stored first, so a later reconnect reuses the same values.

The tests need to pin down that after servidor.Reiniciar a timed-out EjecutarSQL and AS_ApplyUpdates throw COMException. They also need to show that the statement or provider name of that call does not appear in the captured server output. An existing test relies on EjecutarSQL recovering after a restart, and it has to go. The test expecting "Usuario o clave vacios" after a restart probably reaches that message through the retry. I will switch it to AS_GetRecords, which still retries, so it keeps covering the reconnect path.